Three problems in the order connector need fixing. An order with no client code is refused as "Código de cliente não é numérico" before the NIF lookup ever runs. Fiscal space 'A' (Azores) is saved as continent. GuardarLnh reports success even when writing the line failed. Orders need the right client and the right fiscal space, and callers need to be told truthfully whether each line was saved.

In podeGuardar, the client-code check calls int.TryParse on mCodigoCliente with no other condition. An empty code therefore fails that check and the method returns 0. This happens before the NIF and mail lookups and before the final-consumer fallback, so those lookups never get to handle a missing code. I'll skip the numeric check when the code is null or empty. A non-empty, non-numeric code is still refused. In GuardarCab, case 'A' sets sgContinente, and the comment even says so. The GcoAPIInterfaces enum only has Continente and Madeira, so I need to add sgAcores there before the case can use it. In GuardarLnh, rv = 1 is set after the catch, so a failed Gravar still returns 1. I'll move that assignment to just after Gravar inside the try. The failure path then returns 0 with UltimoErro set, and I'll update the summary to match. Separately, the scalar-read helpers never close rs1. I'll close it once the value is read. That is probably needed so the later queries and the DROP in the test don't run into open recordsets.

The test should use an order with an empty code and NIF 999999990. It should check that podeGuardar returns 1 and resolves the code to "9999". It should check that GuardarCab stores EspFisc equal to sgAcores. For the line, it should check that podeGuardarLn returns 1, then drop EncLn and expect GuardarLnh to return 0.